The player code is cluttered with explicit numeric casts that do nothing: ints cast to float right before float arithmetic, and a float timer widened to double just to compare it with a literal. They make the debris, dust and timer code harder to read. I want them cleaned up the same way as the rest of the player code, with no change in gameplay.

In the debris spawn, the loop index `i` and `this.debrisSprites.Length` are cast to float. But `i + 0.5f` and `16f / Length` are float expressions already, so C# promotes the ints implicitly. There is no risk of integer division, because the numerator is `16f`. The dust offset works the same way: `j * 12f` is float without the cast. The idle timer check widens `genericTimer` to double and compares it with `110.0`. `genericTimer` is reset to `0f` and advanced by `FPStage.deltaTime`, so it is probably a float. Since 110 is exactly representable as a float, comparing with `110f` gives the same answer for every value the timer can hold, and the state change to `State_Ground` still happens at the same moment.

I'm dropping the casts rather than adding named constants or helpers because the task is readability, and the rest of the player code is getting the same treatment. I'm not rewording the comments; the -6, -2, 2, 6 centre offsets for four pieces still hold. A test should pin the debris x-velocity range for a given sprite count, the dust xOffsets of -24 plus multiples of 12, and the return to ground state once the timer passes 110.